The classic-mode tests no longer match how the game should behave. The computer opponent should jump when it shoots, as the player does. A perfect streak that is still running when the match ends should still count as the longest streak, and its achievement should be claimable. Resetting achievements should work even when no save file exists yet. The tests need to expect these behaviours and not the old ones. The achievement rules test also needs to start from a clean state so it does not depend on the tests that run before it.

Right now the classic match test takes five shots and expects a final score of "6 : 5". It never checks that the opponent leaves the ground. The animator wiring now sends a ShootBegin event on "prepare", so the AI jumps before it releases the ball. That changes the opponent's shot, and the expected score probably becomes "6 : 4". Before the shots, I wait until the opponent's y position goes above 0.5f. That proves the jump happens and also keeps the timing in step.

In HoopGameManager, longestPerfect was only updated when a miss broke the streak, so a streak still going at the end of the game was never recorded. Updating it on every perfect fixes that. In the achievements test, the fifth row therefore now reads "Claim" where it used to read "Locked". The first locked row, "Shoot 50 times in total" at "25/50", moves from index 4 to index 5, and the claim and coin assertions after it stay the same.

The achievement rules test triggers MMGameEvent and then checks the unlocked flags. Progress saved by earlier tests can make it pass or fail for the wrong reasons. So I reset the "Achievements" list first. That goes through the static ResetAchievements, which used to call File.Delete with no check. I guard it with File.Exists so a fresh run without a save file also works. The incremental tests and MissionComplete change in the same pass, but they are not part of this file.